The settings screen's permission selection compares the selected index against bare numbers 0, 1 and 2 to decide which description to show, whether a password field appears, and which permission state is chosen. Nothing in those numbers says which tier they mean. The checks should instead read in terms of the named permission tiers (basic, school, klasse), so the logic is clear and stays tied to the actual permission states.

The permission-selection handler in SettingsManager takes an int `permissions`, switches it on the toggle, and compares it against literal 0, 1 and 2. Each branch sets the description texts and `tempSelectedPermissions` to basic, school or klasse. It then shows `IF_Password` when `permissions > 0`, and hides it again if the value is at or below the user's current `permissionState`. That last comparison already casts the enum to int. The magic numbers only happen to line up with the enum's order. I'll write each literal as the matching cast, `(int)AccountManager.PermissionState.basic`, `.school` and `.klasse`, so each comparison carries its meaning. I'm keeping the int parameter rather than switching on an enum, because it comes from the toggle index and also indexes `toggles_permission`. Changing the signature would mean touching whatever passes that index in.

Behaviour shouldn't change as long as the enum values are 0, 1 and 2. I should confirm that in AccountManager before relying on it. The same cleanup belongs in MainManager's tip and fun-fact `perm >=` checks and in AccountManager's reset path, where `type == 0` should become `Settings.Type.all`. A test should confirm that each index still gives the same description, the same temp state and the same password-field visibility, including when the index is at or below the current permission.